The named-pipe client for the service spells out generic collection types with their full namespace (System.Collections.Generic) in several places: the response model's list of lines, the mock-mode request parsing, and the log-fetching method. This makes already dense one-liners harder to read and out of step with the rest of the code. I want these written with short type names, and the client's behaviour must not change in real or mock mode.

Today CoreResponse declares its lines property as a fully qualified System.Collections.Generic.List of string. In the Mock branch of Send, the serialized request is turned back into a fully qualified Dictionary of string to object, once to read "cmd" and again inside the long connect line to read "name". Log also returns a fully qualified List. Nothing about these types is unusual. The long prefix is just noise, and it matters most in the connect one-liner, which already holds two status assignments and a Task.Delay of 1500. I'll switch to the short List and Dictionary names. I don't want to restructure the mock branch or pull the repeated deserialization into a local, because that would be a behaviour-adjacent edit mixed into a purely cosmetic one.

The one real risk is name resolution. The short names only compile if System.Collections.Generic is in scope, either through a using directive in this file or through implicit or global usings in the project. I still need to check that before relying on it, since nothing else is being changed alongside. No other type called List or Dictionary should be visible in this namespace either. Once it builds, the types are identical, so JSON binding of "lines" is unaffected. A test should pin down three things. Mock connect ends with state "on" and the requested server name. Mock disconnect gives "off". Log still returns an empty list when Send throws or returns no lines.